The TutorialTests constructor builds its own fresh-start setup by hand. The other tests now share MainStage.setUp, which also quits a leftover stage and clears pending SDK requests and running tutorials. Tutorial tests should start from that same clean state, so state left by earlier tests does not leak into them.

Right now the TutorialTests constructor does its own setup. It resets Engine, nulls ALMonoTaskMgr's _g_instance by reflection, runs the InitializeOnLoad methods for TutorialMgr's assembly, calls CLRefDataModule.Init, and adds a main camera when _AALMonoMain.instance is null. MainStage.setUp covers the same ground. It resets the engine and task manager and runs the InitializeOnLoad methods once per class. It now also clears the out-of-combat tutorial, quits any current game stage, and nulls ALGameStageCore and the SDK protocol manager. A hand-copied version misses those additions. A tutorial test could then inherit a stage or a running tutorial from a test that ran before it.

So I replace the block with MainStage.setUp(GetType()) and keep the calls that come after it: SLGGameCommonInfo.instance.init and Engine.Tick. I still need to check that setUp also covers the ref-data init and the camera creation the old code did. It probably runs the InitializeOnLoad methods on the assembly that holds WorldMapMgr; I need to confirm that assembly also has TutorialMgr. A test should pin down that tutorials start fresh whichever test ran first.